Wall intersection validation does not work as it stands. The main loop hands each temporary wall to a per-wall check that does not exist. Three of the option checks also read validation flags by names that do not match the flag set `ValidateInfo` actually exposes. As a result the class cannot be used to reject a wall move or placement that crosses other walls.

Each temporary wall should be tested against the walls it could cross:
- its own level when checking a level against itself;
- the destination level otherwise.

Every wall it hits should be recorded. The one allowed contact of a sector wall at an attached end should not count as a failure.

`Validate` clears `_intersectIDs` and walks the temp level's walls from `GetWalls(true)`. For each wall that `CanSkipTempWall` does not rule out, it calls a per-wall validator that is not defined anywhere in the class. That call is the missing piece. Separately, `IntersectTest` and `IntersectTestRequired` test `_valInfo.GetValidateFlags()` against members of a `ValidationFlags` enum: `CheckLimitedRayIntersection`, `NoOtherArcs` and `CheckConnectedWalls`. The flag word comes from `ValidateInfo`, so these should be `ValidateInfo.VALIDATE_FLAGS` members. Going by the comments, the mapping is:
- `VAL_DO_WALL_INTERSECT_AT_END_TEST` for the at-end ray test;
- `VAL_DO_EXTRA_ARCWALL_TEST` for the arc rule;
- `VALIDATE_FLAGS.CheckConnectedWalls` for shared-vertex pairs.

I also switch the `Walls` local in `Validate` to `var`, since it only feeds the foreach.

For the per-wall check I take the temp wall's bounding cube from `tempCachedBoundingCubes` when present. Otherwise, including when that dictionary is null, I compute it with `GetBoundingCube`. The other side is `_pTempLevel` in `_selfMode` and `_pDestLevel` otherwise, with the matching cache. A null cache becomes an empty dictionary so `IntersectTestRequired` never sees null. If the other level is null the wall simply passes.

Each candidate is skipped if it has the temp wall's own ID, which matters in self mode. Otherwise it goes through `IntersectTestRequired`. A required pair counts as a hit when the out `colinearOverlap` is set or when `IntersectTest` reports a crossing; I discard its out values. A hit adds the other wall's ID to `_intersectIDs` and bumps a counter. The wall fails when hits exceed one for a wall where `CanHaveOneIntersection` is true, and zero otherwise.

I count rather than return on the first hit for two reasons. The sector-wall allowance needs the total. And the caller probably wants every offending wall in `_intersectIDs`, not just the first one found. Relying only on `IntersectTest` for colinear pairs would miss overlaps that `IntersectTestRequired` has already detected, so the overlap flag short-circuits the crossing test.

I also add a private flags enum naming the `atEndPoint` bits that `LineSeg.IntersectsXY` reports:
- 1 for this segment's P0, 2 for its P1, 4 for the other segment's P0, 8 for the other's P1;
- `Vertex` and `AtIntersection` for any end;
- a `Colinear` bit that `IntersectsXY` never sets, since it reports collinearity through its own out value.

The at-end handling can then use names instead of bare numbers. It stays private because nothing outside the class should depend on it.

Edge cases:
- In self mode each pair is visited from both sides, so the same ID may be added twice. Whether `_intersectIDs` is a set, and whether callers care, still needs a look.
- IDs gathered for a wall that ends up passing, such as a sector wall with one hit, stay in `_intersectIDs` when `Validate` goes on and later returns true for another wall. I should confirm what callers read from it.
- A sector wall touching two walls must fail.

Other files are being brought onto the project's current enum and type names, such as `TypeID.Fence`, `SKT_EPT_WALL_MOVE` and `UpdateType.All`. The flag renames here belong to the same cleanup.

Tests should pin down:
- self mode against the temp level versus normal mode against the destination level;
- a wall never being counted against itself;
- a colinear overlap counting as a hit without a crossing;
- a sector wall passing with one hit and failing with two;
- null caches and a null destination level being handled;
- each of the three renamed flags actually toggling its branch.